The database detectors in this namespace have variable names that are hard to read. The recovery-model detector collects BULK_LOGGED databases in a builder called `sbRecoveryFalseBJ`, whose abbreviation means nothing to a reader. Its repair loop also names its loop variable `m_lstRepair`, which is the same name as the field it iterates over. A maintainer reading the repair code can easily confuse the element with the list. I want these names to say what they hold, in this detector and its sibling detectors, with no change in behaviour, messages or the SQL that runs.

In the recovery-model detector, the check sorts each database by its recovery model. FULL databases go into `sbRecoveryFalseFull` and BULK_LOGGED ones into `sbRecoveryFalseBJ`, and both are added to `m_lstRepair`. Each non-empty builder has its trailing ", " trimmed and is formatted into `checkResultFalse`. The repair step loops over `this.m_lstRepair` with a loop variable that is also called `m_lstRepair`. That compiles because the field is reached through `this`. It reads as if the whole list were being escaped and passed to `ALTER DATABASE [{0}] SET RECOVERY SIMPLE`.

The fix is a plain rename. I am calling the builder `sbRecoveryFalseBulkLogged` so it matches the "BULK_LOGGED" label it is printed with and sits beside `sbRecoveryFalseFull`. I am calling the loop variable `dataBaseName`, the name the detection loop already uses for the same values. I considered folding the FULL and BULK_LOGGED builders into one structure keyed by model. That would change the shape of the code and risk changing message order, though, and the goal here is readability only. Everything else stays as it is: the `]` to `]]` doubling on the name, the `Remove(Length - 2, 2)` trim, and the resource texts and IDs.

The same tidy-up applies to the other detectors in this namespace. In the memory/AWE detector, `sqlState` becomes `sqlMsVer`, the numbered `checkResultAWE_2560x` strings get descriptive names, `infoBS` becomes `bootSwitch`, and `objMemory` becomes `memoryGB`. `dt_tempdb`, `dt_db` and `dt_disk` become camel-case names. The stale `IDectectorPlugin` region label becomes `IDetector`. In `FragDetector`, the redundant `tempDBName` copy of the loop variable goes away. Every renamed identifier has to be updated at each use, or the build breaks, so I will let the compiler confirm that nothing is left over. Other files still need a look for the same patterns.

Since the change is meant to be behaviour-neutral, a test should show the same output before and after. That means identical messages for a mix of SIMPLE, FULL and BULK_LOGGED databases, including the trimmed comma lists. It also means the repair runs the same `ALTER DATABASE` text once per listed database, including a name with a `]` in it.